The refresh-callback delegate in the automatic-reminders screen is public, and its name is misspelled as "Deleage". It is part of the constructor signature that the reminder add/edit form exposes, so the typo leaks into every caller. I want the type spelled correctly everywhere it is used. Behaviour should stay exactly the same: list refresh after saving, and the worker callback that binds the grid.

EmailAutomaticReminders declares a nested public delegate, BindDataDeleage, with no parameters and a void return. It is used in three places. The add and edit link handlers wrap LoadData in it and pass it to the AutomaticRemindersAdd constructor. LoadData passes BindDataToGridView as the completion callback to worker.ActionT. AutomaticRemindersAdd stores it in _bindData so it can refresh the list after a save. The only problem is the misspelled name. Because the type is public and nested, the name shows up in another form's constructor signature and field type.

I'll simply rename it to BindDataDelegate. The alternative would be to drop the custom type and use Action. That would change the constructor's parameter type, and it would probably break whatever ActionT expects as its callback argument, which I still need to check. A plain rename keeps the signature and shape identical. Every reference has to move together: both link handlers, the LoadData callback, and the field and constructor parameter in AutomaticRemindersAdd. I should also search the rest of the project for any other uses of the old name. There's no behaviour to test beyond a clean build and confirming that the list still refreshes after adding or editing a reminder.